The AutoCAD automation code that drives PostScript output has accumulated a lot of dead code. It has locals that are declared but never read, arrays that are filled and never passed to anything, a branch that tests a variable that is always null, and expressions whose result is thrown away. The compiler probably warns about several of these. They also make the COM reflection loops harder to read, because each one seems to prepare arguments it never uses. I want this noise gone without changing what any routine does or returns. That includes which COM calls are made, in what order, and which return codes come back.

The attribute loops repeat the same pattern in many places. Each one gets the attribute count, loops j from 0 up to lAttribCount, and writes j into lsParameter[0] on every pass. The following InvokeMember call for "TagString" works on lsAttribs[j] directly and passes null as its argument list, so nothing ever reads that slot. The store is dead in every copy of the loop. In the helper that walks Atts, the one-element lsParameter array exists only to receive that store and to be set to null at the end, so the whole array can go. The selection-set routine behaves the same way with lsParameter1: it sets index 0 to 1 and never passes the array to any call.

Two lookup routines compare each TagString against vsAttrib. On a match they fetch TextString, call ToString() on the result and discard it, or assign string.Empty to lsValue. lsValue and lsTagString are never read anywhere in those methods. What the caller sees is lRet being set to ReturnCodes.Success. Whether the fetched text should be handed back to the caller is a separate question that deserves its own look. I won't try to settle it inside a cleanup. For now I drop the discarded ToString() and the dead lsValue assignment, and I keep the TextString InvokeMember call itself. That way the same COM property read still happens, and any exception it raises still reaches the existing catch.

The selection routine declares ltemp as null and never assigns it. It calls Select without capturing a return value, then tests ltemp != null and converts it into an lCount that nothing uses. That branch can never run. I remove the test and the variable and leave the Select call and the rsValue = string.Empty reset untouched.

I considered a broader refactor, since the copied loops plead for a shared helper. That would change structure across many methods and make it harder to check that nothing changed. I'm limiting this to deletions that cannot change observable behaviour. I'm not deleting the lsParameter declarations in the methods where only the loop store goes away, because those arrays are probably still used for the Item or Count calls around the loops. I need to check each method before touching any declaration. The same rule applies in the sibling files. There I remove an unused Type local in two methods, an unused moDocuments field, an unused Output_File_Name, an unused Point, unused Excel locals such as oExcelType and oExMissing, the dead reassignments of oArgs and Parm, and the redundant using CreatePS and using System.Linq directives. For each one I confirm that nothing still references it.

The edge cases are about side effects. Every removed expression is a plain assignment, a local declaration, or a ToString() on a value that was already fetched. No COM call goes away. The loop bounds, the case-insensitive trimmed comparison and the lRet assignments stay exactly as they are. Because the Select call and the TextString read remain, the sequence of calls into AutoCAD is the same.

For verification, the project should build cleanly, and the warnings about unused variables and fields in these files should probably be gone. A behavioural check should confirm two things. The attribute lookups still return Success when a block carries a matching tag, and Failure when it doesn't, with tag case and surrounding whitespace ignored. The selection routine still runs Select and leaves rsValue empty.